Callers reach the concrete test implementation to get limit values, refresh validation flags, resolve file paths from tokens, and convert procedures between the UI and instrument forms. They should be able to do all of this through the test interface instead. That lets new instrument code, such as the SDT set and modify procedure commands, work against the interface alone.

Today the test interface in CalroVex.MercuryCommonTestService offers the test type, its name, ToInstrument, Tokens and UpdateTemplate. It has nothing for the upper and lower limits, for revalidating flags, or for turning a UI procedure into an instrument procedure and back. The concrete test probably already has these members. Code that holds only the interface, like the view models that resolve ITestService, would have to cast to get them. I plan to add them to the interface as-is: the read-only UpperLimit and LowerLimit floats, RefreshValidationFlags, GetFilePathFromTokens with unique defaulting to true, CreateInstrumentProcedureFromUiProcedure, and LoadInstrumentProcedureSetupSectionIntoTest. I prefer this to a new helper service because the signatures stay the same and callers need no rewiring.

Every implementer of the interface, including mocks and test doubles, must now provide these members. I still need to check that each existing implementation's signatures match exactly, including the optional-parameter default and the allowInstrumentValuesToOverrideProvidedValues flag. A test should call these members through the interface on a concrete test and confirm they give the same results as calling them on the class directly.